Leaving the endless purgatory tower map force-releases the whole UI shield. That undoes shielding that other parts of the game set for their own reasons, such as a map change in progress. Leaving the tower should only drop a result still waiting to open, and end the wave count on a team exit.

At the end of SetMapLifecycle, EndlessPurgatoryManager calls UIRootInstrance.ShieldAllUI(false). The doc comment explains why: the UI was shielded for the result panel, and this call lifts that shield when the player leaves. The call is global, though. It clears any shield that is up at that moment, whoever set it. Map lifecycle events come exactly when the loading flow probably wants the UI blocked. The tower has no business lifting that shield, so I remove the call. The pending result task is still dropped, so its panel cannot open on the next map, and a team exit still sets wave to 0.

I still need to check where the shield for the result panel is raised. Whatever path shields the UI must now release it itself, probably when the result panel closes. Otherwise the shield could stay up after the player leaves the tower. I also rewrite the comment so it no longer claims this method releases the UI.

A test should leave the tower with a result pending and confirm no result panel appears on the next map. It should also confirm the wave count resets only on a team exit, and that the loading flow's shielding is undisturbed.